In the hangar's festival screen, a reward in the roll does not show its rarity. Its background and frame keep one default colour whatever the reward's rarity is. The festival's link (the badge's external link) also has no working button. Both should match the game's other screens. Each reward's background and frame should take its rarity's colour, using the same palette the ranks use, so a rare reward shows the third rank's colour. Pressing the link's social button should open the festival's link. The festival test should check both, so neither can break again without notice.

The festival test currently sets up a permanent festival badge with the hangar's entry point. It replies with three chests, each rolling a soft reward of 100 and a hard reward of 5. After opening the festival, it only checks that the first roll element has a text with the formatted 100. It says nothing about how the reward looks or about the badge's link. The badge message has no ExternalLinks, and no reward carries a rarity, so nothing would notice if rarity colours or the link button were missing.

The cause is probably in the content the test host builds. The festival elements' colour fields for common, uncommon, rare and very rare are most likely never filled, and no social button variant exists for the link's style. So a rare reward gets an unset colour, and a link has nothing to show it. The fix belongs in the host's content tables. This test has to pin the result from the player's side.

I give the soft reward rarity Rare. I compare the colours of the first roll's `_element/_bgImage` and `_element/_glowFrame` images to `PromotionUtils.GetLevelColor32(2)`, the third rank's colour, and I do not use a literal colour. That way the test follows the shared palette and doesn't duplicate it. I check both images in one tuple equality so a failure shows both values together. For the link, the badge gets `ExternalLinks` with a link and `styleKey = GameHost.LinkStyle`. The test clicks `_socialButton.` plus that same style through the existing `PopupJobTests.Click` helper, and then checks that `Application.OpenedUrls` contains the link. Using the host's constant keeps the test from hard-coding whatever the style string happens to be.

The test assumes `rolls[0]` is the soft reward, the one with the rarity. The existing text assertion already relies on that, since it expects 100 there. The hard reward has no rarity set. I leave it unchecked, because its colour depends on what the default rarity maps to, and that is not what this test is about. The child names `_element`, `_bgImage` and `_glowFrame` must match the prefab. If they are renamed, `Find` returns null and the test fails, which is acceptable.

Besides the content registration, the test comments need to say what the festival now carries and checks: the link on the badge, and the rarity colour in the roll. Neighbouring tests for the gacha views and the buff shop are being extended in the same way to check rarity and buff tints. This test only needs to pin three things: a rare reward's background and frame use the third rank's colour, the link style's social button exists, and pressing it opens the festival's link.